The share-app email content is still addressed through a value on the page content type enum, which is used only by tests. It should be dropped from that enum. The tests that check and refresh the share-app email content must keep working.

This test asserts that the SOLVATIA text is present in the page content fetched by casting ContentType.ShareAppEmail to int. That enum value, 731, is being dropped from ContentType, which will end at LandingPage = 730. Once it is gone, every reference to the member stops compiling. The share-app test that sets local text to "old text" and checks for "Have a look" reads the same value, so it has to change in the same pass.

The simplest fix is to pass the literal id 731 to GetPageContentByIdAsync. That is the same number the enum held, so the lookup still finds the same row. I could add a named constant in the test project instead, but it only appears in a few spots. A literal keeps the tests independent of the enum. What the tests need to pin down stays the same: after sync, the stored row 731 contains "SOLVATIA", and sharing the app refreshes that row.